Playing an HOTweenSequence backwards does not work properly. A freshly built sequence sits at its start, so reversing it does nothing visible. Also, each play call builds a new sequence while the old one keeps running alongside it. Backward play should animate from end to start, and only the latest sequence should be active.

Today initSEQ builds a brand-new Sequence from HOTween_List on every call and returns it without keeping a reference. The play method calls PlayForward or PlayBackwards directly on that fresh sequence. A new sequence starts at time zero, so PlayBackwards has nowhere to go. It probably completes at once or stays at the start instead of reversing the animation. Because no reference is kept, earlier sequences are never killed, and repeated plays can leave several sequences driving the same targets.

I'll keep the last sequence in a field, mSeq, and kill it before building the next one in initSEQ. For backward play I'll GoTo(seq.duration) first and then call PlayBackwards. I'm rebuilding rather than reusing the old sequence because initSEQ already rebuilds from the list, which may have changed since the last play. Forward play needs no seek. A test should check that backward play ends at the start state, and that rapid repeated calls leave only one live sequence.